Several grid view models each publish their selection to the screen's lock-scope actions with the same hand-written message construction. The rule is to send the selected rows, or else the focused row. Any fix or tweak has to be repeated in every copy, and the copies can drift. The goal is one shared behaviour that every grid screen uses, with unchanged results.

Right now the ManagedDefines view model's PublishSelection builds a SelectionChangedClientMessage over LockScope. Its selection is SelectedItems.ToArray() when any rows are selected, else a one-element array of _focusedItem, else an empty array when nothing is focused. It sets AllItems to Items and FocusedItemIndex to Items.IndexOf(_focusedItem). The take-off set, question define, direct cost schedule, metric calculation sheet and cost estimate view models carry the same block, differing only in the item type and member names. The cost estimate one uses SelectedLines, _focusedLine and Lines.

I want a single generic protected helper on the shared base view model that already exposes LockScope. It takes the selected list, the focused item and the full list, constrained to reference types so the null check still works. That base file needs System.Linq for ToArray. I'm passing the lists in rather than adding abstract members, because the names differ per screen. Tests should pin the three cases: selection present, focus only, and nothing. A null focus still gives IndexOf's result, probably -1.